The alarm reaction sits in its own Reaction sub-namespace, and it compares its target against an enum that no longer fits the common model. Move it into the common namespace and make it use the operator target type, so it matches the surrounding code and builds cleanly.

Today the alarm reaction is declared in Calsavex.NIS.Common.Reaction. When it runs, it checks whether TargetItem is set and whether TargetItem.Target is not QUASARENTargetEnum.All. If both hold, it logs an Alarm through Kernel.Instance.AddLogForTarget for that target. Other files in the project import Calsavex.NIS.Common.Reaction only to reach this kind of type. They also already live in Calsavex.NIS.Common, so the separate namespace only adds using directives. I'm moving the class into Calsavex.NIS.Common rather than adding aliases, because that lets those imports go away instead of piling up.

The comparison has to use OperatorTarget.All. That is probably the type TargetItem.Target now has; this still needs checking against the target item's definition. The condition stays the same: a missing target or the All value skips the per-target branch. Every consumer that imported the old namespace needs its using removed. I also need to look for any fully-qualified references to the old path in XML serialization attributes or configuration. A test should pin two cases: a specific target routes the alarm through AddLogForTarget, and All or no target does not.